The batch calculation test only exercises a start folder that exists. A start folder that does not exist should be reported in the batch dialog's log, and the dialog should stay usable for a correct folder afterwards. A test needs to pin this down so the behaviour does not silently regress.

Today the batch dialog test sets textEditStartDir to an existing folder with a saved house. It sets textEditResultsDir to an Ergebnisse folder, presses start through simpleButtonStart_Click, and checks for "Berechnung erfolgreich" in listBoxControlLog and for one house PDF. The path where the start folder is missing is never exercised. I first point the start folder at a subfolder named "fehlt" that does not exist, press start, and expect exactly one log entry that mentions "fehlt". Then I set the real folder and run the existing checks unchanged.

Using Assert.Single pins down two things: that one log line is written, and that no stray "success" or error lines appear. The "Berechnung erfolgreich" check uses Contains, so it still holds if the earlier line stays in the log. That the dialog logs this, rather than throwing or showing a message box, is something the dialog code still needs a look to confirm.